When the console loads a plugin DLL, it can pick an interface or abstract type that implements iComplemento, and then instantiating it fails. If the assembly never loads, the code still goes on to walk its types. The message and error dialogs also show icons swapped or mismatched. Plugins should load reliably, and dialogs should show the right icons.

The loader in this file first tries to load the assembly and catches any exception into MensajeError. It then calls ThisAssembly.GetTypes() regardless. When the load fails, ThisAssembly is null, the call throws a NullReferenceException, and the real load error is hidden. So after the catch I return null early when ThisAssembly is null. The type scan picks the first type assignable to iComplemento and passes it to Activator.CreateInstance. A plugin that declares a derived interface, such as iComplementoPrueba, or an abstract base before the concrete class makes that call throw. Adding !objType.IsAbstract skips them, and interfaces count as abstract. I prefer this to matching on IsClass because it also excludes abstract classes. The same filter and null guard are probably needed in the other loaders, which apply the filter as well.

MostrarMensaje currently uses Hand, the stop icon, for informational text, while MostrarError uses Warning. I change them to Asterisk and Hand so that information gets the info icon and errors get the error icon. A test should put an interface ahead of the concrete plugin and check that the click still reaches it without any dialog appearing.